The responsive TabBar in the Uno toolbox's tab-navigation template does not navigate when used. Its items name regions, but the bar is not registered as a navigation region host. Dropping the template in should give working tab navigation on narrow layouts.

The template in UnoToolboxItemsProvider emits a utu:TabBar shown only on narrow layouts through utu:Responsive. Each TabBarItem sets uen:Region.Name ("One" and so on), so selecting a tab should route to the matching content. Uno Navigation probably only treats a control's children as regions once the control is marked as a region with uen:Region.Attached="True". Without that marker the Region.Name values on the items likely do nothing, and tapping a tab changes nothing. The fix is to add uen:Region.Attached="True" on the TabBar itself, next to its existing attributes.

The content Grid that shows the pages may also need Region.Attached or a navigator. That needs a look in the rest of the template, and the same applies to any wide-layout counterpart such as a NavigationView. Since this is a raw string with {{ }} interpolation, I have to keep the quoting intact. A test should check that the generated XAML contains Region.Attached on the TabBar and still parses.